When a download is started and the new row is then abandoned (an empty name, a cancelled edit, or a read that ends with a non-zero info), the row disappears from the file list but a leftover entry stays in the control's Parameter list. Separately, the name typed for a new row never reaches its entry's description. After a cancelled attempt followed by a successful one, Parameter should hold exactly one entry carrying the typed description. Otherwise the saved project does not match what the user sees.

The pending download row is kept in _itemRead, and its Tag holds a ProjectFile.cParamUpAndDown entry that is probably added to _parameters when btnDownload_Click creates the placeholder. There are three places that throw the placeholder away: the finally block after a read when info is non-zero, the empty-name branch of the label-edit handler, and the e.Cancel branch of that handler. Each calls only _itemRead.Remove(), so the row goes but its entry stays in _parameters and later shows up in Parameter. Also, on a confirmed edit the handler builds the cache file path from the row's parameter file column, but never writes strText to the entry's Description.

The fix is to remove the entry through the row's Tag wherever the row is removed, and to set Description from strText in the confirmed branch before the read starts. I prefer going through the Tag over searching _parameters by file name, because the Tag is already the exact object tied to that row. Deferring the add to _parameters until the read succeeds would mean reworking how the placeholder is created, and that is more change than this needs. In every one of these places _itemRead has just been checked for null or is known to be set, so the cast is safe as long as the Tag is always a cParamUpAndDown. That still needs a quick check in btnDownload_Click.

A test should first start a download and end the edit with cancel, then start another, type "Commissioning", confirm it, and wait for the read. Parameter should then list exactly one description, "Commissioning". That proves the cancelled entry is gone and the typed name is kept.